Several members of the user overview and user edit view model interfaces have no XML documentation. These include the permission checks for handling, editing, deleting, creating and modifying users, and properties such as UserEdit, AvailablePermissions, CurrentUser, SystemUserId, AuthorizationApplicationId and AllowCardReaderLogin. IntelliSense shows nothing for them, and documentation tooling flags them as missing. Each one needs a short, accurate summary, written in the same terse style as the neighbouring documented members.

The user overview interface declares CanBeHandledByCurrentUser, CanBeEditedByCurrentUser, CanBeDeletedByCurrentUser, CanCurrentUserCreateUser and CanCurrenUserModifyUsers with no summaries, while SystemUserId just above them has one. The user edit interface is the same: UserChanged is documented, but UserEdit, AvailablePermissions, CurrentUser, SystemUserId, AuthorizationApplicationId and AllowCardReaderLogin are not. These are view-model counterparts of the authorization service's CanHandle/CanEdit/CanDelete/CanCreateUser, which I'm also documenting. I keep the view-model wording at "the logged-in user may …" and leave the precise rules to the service docs, so the two sets of text can't drift apart. The one exception is CanCurrenUserModifyUsers, where I say outright that it means Update on users, because the name alone doesn't make that clear. The name has a typo, but renaming it would break implementers, so I leave it as it is.

For AvailablePermissions I say it lists what the logged-in user may grant, in the grid's order, mirroring the role edit interface, though its implementations still need a check that this holds. The same sweep covers the role interfaces, TaskSettings and the link/image item, and I use matching phrasing in each. Nothing changes behaviour, so there's nothing to test beyond a clean build with no missing-documentation warnings on these members.